Saving a hot seat through a caller-supplied SqlTransaction commits that transaction when the record is updated, but not when it is inserted. Callers that enlist more work in the same transaction break after an update. Save should leave committing to the caller in every case.

Right now DB_Save goes through Save, which picks between insert and update. When DB_Update succeeds, the code calls SqlTrx.Commit() on the caller's transaction and then returns true. So after an update, the caller gets back a transaction that is already committed and can't be used for further work. The insert path doesn't commit, so what the caller sees depends on whether the row already existed. That breaks any caller that batches several saves in one transaction or commits after its own later steps. The fix is to take the Commit out of the update branch so both paths just return true and the transaction's owner commits. I considered adding a commit to the insert path instead, for symmetry, but that would make the same problem happen everywhere.

Callers that relied on the implicit commit after an update still need a look. They probably need to commit explicitly, or the update will be lost when the transaction is disposed. The doc comment on DB_Save also changes to say the caller commits. A test should save an existing hot seat, then run another command on the same transaction and commit it. That should succeed, and rolling back instead should leave the row unchanged.